When loading purchase order rows fails, the user gets no feedback. A database error, or two product groups sharing a description, makes the load fail silently. The busy cursor may stay on and the report never finishes. Exporting the reminder has the same problem: any failure is swallowed, and the progress dialog can stay open with no explanation. Both paths should end cleanly on error. The busy indicator should be cleared, any open progress dialog closed, and the error message shown to the user, so they know what went wrong and can keep working.

Today the row load runs inside Task.Run. It opens an ErpDatabaseContainer, enumerates the query into PurchaseOrderRowModel objects, and builds Totals with ToDictionary keyed by product group description. The comment above it says ToDictionary throws if two groups share a description. The key selector also dereferences ProductGroups.Find(...).Description, and the element selector dereferences the Include/FirstOrDefault results, without null checks. So there are realistic ways for this block to throw. When it does, the exception escapes a task that is probably never awaited. Everything after the using block is skipped, including the later assignment of the collection. Nothing resets Mouse.OverrideCursor, so the UI probably stays in a busy state with no message.

ExportRemind has a different shape of the same problem. It does have a try, but the catch is empty. The ProgressDialogController is declared inside the try, so the catch cannot reach it. If anything fails after ShowProgressAsync, the error disappears and the indeterminate progress dialog is probably left open over the main window.

For the load, I wrap the whole using block in a try/catch. In the catch I call StopReport(), then marshal to the UI thread with Application.Current.Dispatcher.Invoke to clear the override cursor and show ex.Message in a MessageBox. Then I return. The return matters: without it, the code after the block would go on to publish a partially filled collection. I don't rethrow, because nobody observes this task and the error would vanish again. I also considered a ContinueWith on the faulted task. An inline catch keeps the cleanup next to the work and makes the early exit explicit. StopReport is called off the UI thread here. I still need to check that whatever it touches is safe from a background thread, and move it into the dispatcher call if it is not.

For the export, I hoist the loader declaration above the try and initialise it to null, so the catch can see it. If ShowProgressAsync itself throws, loader stays null, which the null check covers. The success path may already have closed the dialog before a later step fails, so I also check IsOpen before calling CloseAsync, to avoid closing it twice. After that I show ex.Message through DialogManager.ShowMessageAsync on the main MetroWindow. That keeps the message consistent with the dialog style this method already uses, rather than a plain MessageBox.

Neither change alters the success paths. The query, the Totals construction and the export steps stay as they are, only nested one level deeper for the load. The duplicate-description limitation of ToDictionary remains. It now produces a readable message instead of a silent stall. Fixing the keying itself is a separate decision.

Tests should pin down the following for the load. Make the query or the Totals construction throw, for example with two product groups sharing a description. Then assert that StopReport runs, the override cursor is cleared, the message is shown, and the rows collection is not assigned. For the export, cover three cases:

- A failure after the progress dialog opens should close the dialog and show the message.
- A failure inside ShowProgressAsync should not cause a null reference in the catch.
- A failure after the dialog has already closed should not try to close it again.